The validation severity enum carries several alias names that duplicate the canonical members: Info, Warnung, Fehler, Exception and Error_Warning. Code throughout the solution uses them interchangeably with Information, Warning, Error and Fatal. A rule written with Exception looks different from one written with Fatal even though the two mean the same, and Exception reads like the .NET type. These five aliases should go, and every rule, handler and export should use only the canonical severity names. Validation results, their severities and the messages users see must stay exactly as they are now.

In this data-object file, the Schieber validation rules set their severity with the alias names. The Auslassbeiwert range check, the Oeffnungszeit lower bound, the Hubhöhe and Anfangsstellung conditions, the Verfahrgeschwindigkeit double and condition checks, and the class-level Sohlhöhen check all use ValidationType.Exception. The Messdaten-steering condition uses ValidationType.Info. The ValidationFailed override also compares result.Typ against Exception. For Geometrie1 it uses that comparison to choose between the negative-height error text and the range warning text. For Geometrie2 it uses it to decide when the CheckDouble failure gets the Trapez-specific handling.

Exception is declared as an alias of Fatal, and Info as an alias of Information. Each pair shares one underlying value, so swapping the names changes nothing at runtime. The Geometrie1 branch still picks FehlerProfilhoeheNegativ for a fatal result and WarnungProfilhoeheBereich otherwise. The Geometrie2 branch still fires only for a fatal CheckDouble result on the ruleKanteProfilGeometrie2 hash. The problem is readability and consistency. Someone scanning for fatal rules has to know that Exception means Fatal, and there are two spellings for the same check on every comparison.

I could keep the aliases and mark them obsolete. That still leaves them usable, though, and the warnings would be easy to ignore. Deleting them from the enum turns every remaining use into a compile error, so the compiler finds each spot. I'm only dropping the five that are commonly used in code and collide with the canonical meaning. The long tail of other aliases, such as exception in lower case, Kritisch and WARNUNG, stays for now. Those probably exist for mapping external or legacy severity strings, and they need a separate look before anyone touches them.

The other users of these names follow from the same removal. The Excel export of notes switches between sheets using Fehler, Warnung and Info. Its error sheet collects both Error and Fatal results, and that pairing has to survive the rename. The Extran importers set HatFehler on Error or Exception. The Pumpe, Regel and Zeitmuster-reference rules, and the Zebev Kostra reference rule, use Info. Further files will turn up once the build breaks.

One real risk is anything that resolves these names as strings rather than symbols. That includes Enum.Parse on stored severities, config files, XML or database columns holding a name like "Fehler" or "Exception", and resource keys built from enum names. Removing the member would make such parsing fail. I still need to search for string-based conversions of ValidationType before deleting. Going the other way, ToString on a value with many aliases was already ambiguous, so I shouldn't rely on the printed name staying the same.

Tests should pin down that behaviour is unchanged. A Schieber with Auslassbeiwert at 0, at 1, or outside the open interval should yield a Fatal result. A negative Oeffnungszeit should also be Fatal. The Messdaten-steering condition should report Information. A Kante profile with a failing Geometrie1 should produce the negative-height message when the result is fatal and the range warning otherwise. A Geometrie2 CheckDouble failure on a Trapez profile should still take the special message path. For the export, both Error and Fatal results should still land on the error sheet.